The RMonitor display server does not shut down cleanly. When the listening task is cancelled while no scoreboard client is connecting, it keeps waiting for a connection, so the port stays open and the 100 ms heartbeat keeps firing. If the listen loop exits through an exception, the heartbeat timer and connected clients may never be cleaned up. Timing-engine events and newly accepted clients also touch the shared client list from different threads, which risks corrupted state. Stopping the server should release the port, the heartbeat and all clients every time, and client state should only change on one thread.

Right now the server subscribes to the timing engine's streams (SessionChanged, RemainingDurationChanged, RaceTime, RaceStateChanged, ResultsChanged) with SubscribeOn(_eventLoop). That only moves the act of subscribing onto the event loop. The handlers still run on whatever thread the engine publishes from. The heartbeat timer, by contrast, uses ObserveOn(_eventLoop), and the accept loop calls _handlers.Add directly on its own thread. So HandleResultsChanged or SendHeartbeat can walk _handlers on one thread while another thread adds to it. I want everything that touches handler state to run on _eventLoop. To get that, the engine streams switch to ObserveOn, and the Add inside the accept loop gets scheduled onto the loop instead of running inline.

The shutdown problem has two causes. First, the while loop only checks ct.IsCancellationRequested between connections. The accept call blocks and does not watch the token, so cancellation goes unnoticed until the next client arrives. Second, disposing the timer, the status subscription and the handlers happens after the try/finally, so an exception that escapes skips all of it. I could poll Pending() with a sleep, but that adds latency and busy work. Registering tcpListener.Stop() on the token makes the blocking accept fail right away, and the existing catch/finally path then handles it. The registration is held with a using declaration inside the try, so it is released when the try ends. I also move the timer, subscription and handler disposal into the finally block so they run on every exit path.

The _timer field is only used inside this method. Keeping it as a field means a second listen run would overwrite and leak the first run's timer. A local captured by the finally is simpler and scoped correctly, so I drop the field.

Some edge cases need thought. When the token fires, Stop can be called twice, once by the registration and once in the finally. I expect TcpListener.Stop to tolerate that, but I should confirm. The exception the accept throws after Stop needs to be handled by the existing catch, which still needs a look. Because Add is now scheduled, a handler starts before it is in _handlers, so for a moment it misses heartbeats and refreshes. That seems acceptable. The finally still enumerates _handlers from the listener thread, and a scheduled Add could still be queued at that point. I should check whether that disposal also belongs on the event loop, or whether the loop is drained first.

Tests should check three things. Cancelling the token with no clients connected ends the listen method promptly and frees the port. After cancellation or an exception, the heartbeat stops and every connected handler is disposed. Timing-engine events reach the handlers on the event-loop thread, even when the engine publishes from another thread.